The test harness has cryptic one-letter names that hurt readability. Tests call the host through a class named `G`, and the command dispatcher keeps its parsed tokens in a variable called `w`. We want descriptive names so that newcomers reading the tests and the dispatcher can follow what is going on. Behaviour and the command syntax stay exactly the same.

Today `Host.Run` splits the command line on spaces, drops empty entries and stores the tokens in `w`. It returns if there are none. Otherwise it switches on the first token: "tap", "drag", "key", "tilt", "wait" and "background". The `when` guards check the token count and, for "key", whether the argument parses as a `KeyCode`. Renaming `w` to `words` is purely mechanical. Every guard, index and `Number` call stays the same, so parsing, argument counts and the try block keep their current behaviour. I am keeping the switch-with-guards structure rather than restructuring it, because the goal is readability, not new behaviour.

The larger part is the tests. They reach the harness through `G`, and they will use `App` instead (`App.Launch`, `App.Tap`, `App.Run`, `App.Obj`, `App.Text`, `App.Bones`, `App.Shop`, `App.Poodle`, `App.Wait`). Every test file and the helper class itself probably need updating together so the build stays consistent. No new test is needed. The existing menu and shop tests, including the "drag PlayDugme 0 -1" command, should pass unchanged and confirm nothing broke.